Two comments in the custom control misdescribe its behaviour. One says Enabled is hidden with "new". The other implies that every 2D-only method throws in 3D mode, when only the 2D range, centre and radius methods do. The comments should state the actual behaviour so readers are not misled.

This is a comment-only correction, and no behaviour changes. The Enabled setter flips the value to the opposite before the final assignment so that the base setter always sees a real change. The comment explains this by saying Enabled "is hidden with 'new'". I want it to say only that Enabled hides the base property, and to keep the explanation of the flip. In SetRange, the comment above the m_2DMode check claims that "the 2D-only ones" throw in 3D mode. That overstates things. It should name the 2D range, centre and radius methods specifically. I still need to check those methods to confirm they carry the matching guard, and to confirm that no other 2D-only method is expected to throw.

Because no code changes, nothing new needs a test. Existing tests that InvalidOperationException is thrown before anything reaches the native side should keep passing as they are.